Grasshopper component registration and parameter helpers use unclear, inconsistent names. Examples are ggGlobal.solveAppCategory, ggGlobal.owlIndicator, docPath, cacheMaterialLibary and enumString, and one component even uses its own local prefixes. I want consistent, self-describing names across all components so the code is easier to read and maintain, with no change in behaviour.

The SAP solve component builds its constructor arguments from ggGlobal.solveAppCategory plus "SAP" for the name, ggGlobal.app for the category and ggGlobal.owlIndicator plus "SAP" for the subcategory. Before solving, it re-resolves mBakeOptions.DocumentPath through ggGHBasic.docPath. Those names hide what they mean. The same triple is repeated in the solver options and query results components, the design code component uses ggGlobal.solveAppCategory, and the modal time-history component uses its own SOLVERLOCAL_, OBJECTCATEGORY_ and SUBCATEGORYPREFIX_. The integer-enum helper also has two names, cacheMaterialLibary and assignEnums, which is confusing.

I'm moving the Grasshopper-specific naming into a dedicated constants holder with ComponentPrefix, Category and SubCategory. I'm also renaming the helpers to prepareFilePath, createOptionString and AddNamedValues, and updating every caller together. ggGlobal.SAP is unrelated to component naming, so it stays as is. The new constants must keep the old string values, because Grasshopper shows components by name, category and subcategory. A quick check, or a test, should confirm that the name, category and subcategory strings for the SAP components are unchanged. The other callers of the old helpers and constants still need a look so nothing is left pointing at removed names.